Several GUI test classes each carry their own private copy of the same control-lookup helpers, such as finding a text box by its text, a combo box, a control by name, or the assistant panel. The copies drift and clutter the tests. The tests should share one set of lookups.

This test class has a private `box` helper. It walks `parent.Controls` depth-first and returns the first TextBox whose Text equals the given string, or null if there is none. The test uses it once, to set "Sensor" to "12.5" in its setup. The other test classes repeat the same walk, sometimes exactly, sometimes with a small variation: `combo`, `tag` hardcoding "LT-300", `text`, and `find<T>` wrapping `Controls.Find(name, true)[0]`. A shared static class `Views`, imported with `using static`, removes the duplication.

The shared helper would be a generic `First<T>` with an optional text filter, together with `Find<T>` and `Assistant`. It has to keep the depth-first order and the null return, because the WaitFor callers poll until the result is not null. Where no text filter is given, it must match any control of type T, as `combo` and `text` did. Here I only add the `using static Gui.Tests.Views` import, change the call to `First<TextBox>(form, "Sensor")` and delete `box`. The existing tests serve as the check, and their outcomes should stay the same.